The estimate import never finds existing estimates, so rows that should update a record get treated as new instead. The lookup asks for the transaction by the bare name "Estimate" and then looks for the result under full QBCDM document paths. Other builders such as credit memo, deposit, bill and check are moving to the shared query-request naming. Estimates should follow the same convention so that update and duplicate detection work again.

Right now the estimate builder chooses a lookup by FindTxnStrategy. TXN_ID goes to FindTxnById, BY_REF_NO goes to FindTxnByRefNo, and every other strategy goes to FindTxnByDateAndEntity using TxnDate, the date format and Customer. Each call passes the plain type name "Estimate". It then asks GetXMLReader for one of two absolute paths, QBCDM/Response/RPT/QBXMLMsgsRs/NameOperationRsType/EstimateRet or QBCDM/Response/RPT/QBXMLMsgsRs/EstimateQueryRs/EstimateRet. The helpers are being changed across the builders to take the request element name, for example "CreditMemoQueryRq" or "DepositQueryRq", and to receive a response element plus a record element, for example "DepositQueryRs" and "DepositRet". Estimate has not been moved over yet, so its lookup probably no longer lines up with what the helpers build and parse.

My plan is to pass "EstimateQueryRq" to all three finders and to call GetXMLReader with "EstimateQueryRs" and "EstimateRet", the same pattern as credit memo and deposit. I will not keep the older paths as a fallback, because the other builders drop them too. Deserialising into Estimate is unchanged, and a null reader still leaves estimate null, so duplicate checking runs the same way before the insert-or-update choice. A test should check all three strategies. A matching EstimateQueryRs/EstimateRet response should return an estimate, and a response with no EstimateRet should give null and fall through to insert. I still need to check how GetXMLReader handles a response that contains more than one EstimateRet.